When a folder added for scanning holds OLM archives in sub folders as well as at its top, the Tab2 tree should show each sub folder as a node of its own beside the top-level archive. Each sub folder node should hold its own archives, ticked by default. Today the test does not pin down how such nested archives are placed in the tree.

The test builds a folder with Olm.Sample and adds it with Tab1AddFolderClick. It then moves to Tab2 and checks the outline: the archive's folders are listed, "Attachments" does not appear, and nothing is left unticked. Only a flat folder with one archive is covered, though. An archive sitting in a sub folder such as "Inbox" could end up merged into the top archive's node, flattened beside it, or missed by the scan altogether. I want the tree to keep the disk layout. The sub folder should be a sibling of the top archive, with its archive one level under it, so a user can tell which file came from where.

I add a second archive at olms/Inbox/second.olm before the folder is added. Then I assert the exact indented run "[x] Inbox" followed by "[x] second.olm". Using exact indentation catches a wrong nesting depth, and the "[x]" catches a node left unticked. The existing "[ ]" check still covers the rest of the tree. The sub folder is named "Inbox" on purpose, because it overlaps with a mail folder name inside the archive and the match has to tell the two apart. The scanning and tree-building code may need work so that nested folders become their own nodes, and I still need to look at that.